Every control-definition lookup in the render runtime generator's definitions cache waits on one shared lock, even when nothing needs reloading. Concurrent page renders queue on each other just to read a dictionary that rarely changes. I want ordinary lookups to run without waiting on each other. When the global cache evicts the definitions, only one thread should reload them, and no reader should ever see a half-filled or cleared set. Behaviour must not change: case-insensitive names, unnamed definitions skipped, first definition wins among names differing only in case, and unknown names return null.

Right now the lookup takes the `syncRoot` lock around its cache check and its read. Inside it, it asks `CCacheManager.GlobalCache` for "CONTROLDEF"/"ControlDefs". If that entry is gone, it calls `definitions.Clear()` and then `LoadControlDefinitions`, which refills the same dictionary in place and registers that same instance with the global cache. Only then does it check `ContainsKey` and read the entry. The lock is what keeps readers from seeing the dictionary mid-clear or mid-refill, but it also serializes every read. That is the cost I want to remove.

I could narrow the lock or switch to a `ConcurrentDictionary`. Neither fixes the real issue. Clearing and refilling one shared instance always leaves a window where a reader sees an empty or partial set. A concurrent collection makes single operations atomic, but the reload as a whole still isn't. So I'll have `LoadControlDefinitions` build a fresh local dictionary with the same skip-null and first-wins rules. It registers that dictionary with the global cache and then assigns it to the field in one step. Making the field `volatile` ensures other threads see a fully built dictionary once the reference changes. After publication nothing writes to a dictionary, so plain `TryGetValue` reads are fine without a lock.

The eviction check moves into a small helper. A lookup calls it without the lock. Only if it reports an eviction does the thread take `syncRoot` and check again, so threads that queued behind the first reloader don't reload a second time. The field starts out null now. The first lookup relies on the global cache not holding "ControlDefs" yet, so the load happens before any read. I should confirm that nothing else puts that key into the global cache first. A reader may also pass the check and then read the previous dictionary while another thread swaps in a new one. That's acceptable, because the old dictionary is complete. Other members of the class that touch `definitions` still need a look, to be sure none of them mutate it or call `Clear`.

Tests should cover several things. Lookups are case-insensitive, an unknown name returns null, and a definition with a null name is skipped. When two names differ only in case, the first one is kept. After the global cache entry is evicted, the next lookup reloads. A stress test should run many parallel lookups while the entry is repeatedly evicted. It should assert that no lookup throws or returns null for a known name, and that the reload runs once per eviction rather than once per waiting thread.